The network adapter code is full of bare numbers: 4095 means VLAN tagging is disabled, 1514 and 1518 are the untagged and 802.1Q-tagged Ethernet frame lengths, and 9216 is the largest jumbo frame. They are repeated across the adapter object and the detail views. I want them named in one place, so readers know what each means and the copies can't drift apart.

Right now the adapter object treats a VLANTag of 4095 as "tagging disabled" in three places. The first is when it fills the VLANTag property, where 4095 maps to the default string. The second is the VLAN-enabled check. The third is the default frame length, which returns 1518 when priority is on or the tag isn't 4095, and 1514 otherwise. The detail views repeat the same numbers, and the frame-length page has its own 1514 and 9216 bounds, with the 1514 marked as magic. I'll reference shared constants on Const: TaggingDisabled, EthernetFrame, EthernetVlanFrame and EthernetMaxJumboFrame. I won't just comment each literal, because comments don't stop the copies diverging.

Behaviour must not change. Each constant has to hold exactly the old value, and 4095 stays a sentinel compared with == and !=. The 802.1Q tag is 4 bytes, so the VLAN frame must stay exactly 4 bytes longer than the plain one. Const needs the new members, typed to match the uint frame fields. A test should pin the default frame length at 1514 untagged and 1518 with priority or a tag set.